The launcher's jobs are not tested the way users actually run them. For example, when `--update-only` is given without an update address, the behaviour needs to be pinned down: the launcher should exit with code 1 and print "Güncelleme için geçerli bir HTTPS adresi gerekli." on standard error. Along with this, the update-related key constant should no longer live alongside `Program`.

Right now the file holds `Program`, which ends with a small helper that returns `a[i + 1]`. Next to it sits an internal static class `SigningKey` with a single `Xml` constant containing an RSAKeyValue. That constant belongs to the update path, not to argument handling. As I reshape how the update job validates its input, I am taking it out of this file. Whoever still needs the value will probably get it from wherever the update logic ends up. I still need to check every reference to `SigningKey.Xml` across the project so nothing is left pointing at a type that no longer exists. Trimming the file also keeps `Program` focused on parsing and dispatch.

For tests, I want each job run as a user would run it: the built assembly copied as OyunuBaslat.exe into its own fresh temporary folder and started under mono as a child process, with stdout and stderr redirected. The first test pins down the failure when `--update-only` comes without an address. The exit code must be exactly 1, and stderr must contain the Turkish HTTPS message. A separate folder per run keeps the jobs from seeing each other's files.